The detectors cache gives wrong or empty answers. Looking up a detection unit by its IP address never finds it. The address list it returns holds unit Ids instead of addresses. Asking for a unit's traffic detectors returns nothing useful. One duplicated unit Id in the status map leaves the cache empty for good. The first lookup of traffic detectors can hang, and a detector with no code, or a null code argument, throws. The cache should return units by address and detectors by their unit, recover from a bad read, and never hang.

Today DetectorsCache keys detection units by their Id as a string. GetDetectorUnit(ipAddress) still does a TryGetValue on that dictionary with the address, so it only matches a key with the same text, which in practice is never. GetDetectionUnits has the mirror problem: it hands out the dictionary key as the IpAddress half of each tuple, so callers get Ids. A unit's address is its ExternalId. I keep the Id keys, because GetDetectorUnitById probably relies on them. The address lookup scans Values for a matching ExternalId, and GetDetectionUnits reports a.Value.ExternalId. Re-keying by address would break the Id lookup, and a second dictionary is not worth it for this number of units.

Traffic detectors are grouped with GroupBy(d => d.Id), so each key holds one detector under its own Id. Lookups by unit Id, such as GetAssociatedDetector(id, code) and the unit-detector queries, hit the wrong group or none. I group by the detector's "detectionunitid" parameter instead, matching the key case-insensitively and parsing the value with int.TryParse. Detectors without that parameter, or with a value that does not parse, go under 0. Whether Parameters can be null on a deserialized detector still needs a look, because FirstOrDefault on it would then throw.

Caching is fragile. DetectionUnits assigns through ?? on first access, and per the existing comment a duplicate Id makes ToDictionary throw, the catch returns an empty dictionary, and that empty result sticks forever. I resolve duplicates with GroupBy on the Id string and keep the first of each. I also change the getter to reuse the field only when it has entries and otherwise call LoadDetectionUnits again. That load already assigns detectionUnits itself on success, so an empty or failed read is retried on the next access. TrafficDetectors gets the same treatment. The getter stops assigning the Task.Run result and relies on the load's own write at the end, which happens only on success.

The hang comes from locking. The getter blocks on Task.Run(...).Result, and LoadTrafficDetectorsAsync takes lockObj on the pool thread. If the thread reading TrafficDetectors already holds lockObj, and some code path probably does, the pool thread waits for the lock while the holder waits for the task. The Monitor is reentrant only on the same thread, so the pool thread cannot enter. Dropping the Task.Run would bring back the synchronization-context concern it exists for. I give the traffic-detector load its own trafficDetectorsLock for both the early check and the final assignment, and I explain in a comment why it is separate. The existing rule that reuses the cache only above 100 groups stays as it is.

The comparisons throw on nulls. GetAssociatedDetector calls ToUpperInvariant on both d.Code and code, and the Uid lookup calls ToLowerInvariant on both sides. I switch both to string.Equals with OrdinalIgnoreCase. It stays case-insensitive, and a null just fails to match. The class summary and the stale comments get rewritten to say what the code now does.

Tests should pin down several things. On the first lookup, GetDetectionUnitDetectors(100) returns the detectors whose detectionunitid is 100, and it does so within a timeout so that a hang fails the test instead of stalling it. A lowercase code finds a detector with an uppercase Code. GetDetectorUnit finds a unit by its ExternalId. With two units sharing an Id, the cache keeps one of them rather than ending up empty, and a later read recovers after an earlier one failed. The test fixtures need ExternalId and detectionunitid parameters for this.